In the measurement-point form, selecting a row in the point list and pressing Delete does nothing useful. It should clear that point the way a delete already does, so the point disappears from the saved configuration on Register. The other rows keep their numbering and IDs.

The grid MeasurePointDataGrid already has a MeasurePointDataGrid_UserDeletingRow handler for the "delete selected row" region. The test's expectations show what that handler does: the row count stays the same, the row headers stay 1, 2, 3, and the deleted row's first cell goes blank. Pressing Delete while focus is in the grid never reaches that logic. The reason is probably that the grid's own row deletion is disabled or doesn't fire for a plain key press on the current row.

Rather than duplicate the blanking logic, I'll handle the grid's KeyDown. When KeyData is exactly Keys.Delete, I'll call the existing handler with a new DataGridViewRowCancelEventArgs built from CurrentRow. Comparing KeyData means Shift+Delete and similar combinations are ignored. CurrentRow could be Nothing if nothing is selected, and I need to check whether the handler copes with that. The test selects row 1 and fires OnKeyDown. It asserts that the row count and headers are unchanged and the row's first cell is blank. After Register, the saved ConfigInfo.xml must have no point under terminal 2, and terminal 3 must still have "Energy C".